The optimization settings dialog still uses the old percent-support options when a field switches between percent and absolute mode, so it is out of step with the reworked text-field percent handling. In percent mode the field should accept percent-style input within its 0 to 1 range. In absolute mode it should reject percent input.

The helper that reconfigures a field for percent or absolute mode passes TextManagerPercentSupport.AllowPercent when p_IsPercent is set and NoPercent otherwise. The percent-support options have been reworked, and elsewhere in this dialog the progress-change fields now use AllowPercentDefaultNonPercent and DisallowPercent. This helper has to match them, or the same kind of field behaves differently depending on which code path sets it up. I pick AllowPercentDefaultNonPercent for percent mode because the field holds a fraction bounded 0 to 1, like the progress fields that write stored values divided by 100. A bare number is probably read as a fraction, and a percent sign is still allowed. Absolute mode gets DisallowPercent with only the lower bound of 0.

The bounds and the inclusive flags stay the same. The value is still written after reconfiguration, so it is checked against the new mode's range. Other callers of the old option names still need a look. A test should cover several cases. In percent mode, 0.05 and "5%" should give the same value, and anything above 1 should be rejected. In absolute mode, input with a percent sign should be refused. Switching modes should revalidate the current value.